Output changes such as the spindle values that control codes 3, 4 and 5 set only reach the controller when the host sends code 7, so the device can lag behind. The host's periodic update should send the current outputs to a connected device.

Today Update reads the device state, drops confirmed packets and resends the rest, feeds the security manager when a program is loaded, and clears the debug status. It never sends outputs. In the tests, the spindle values only reach the device after an explicit HandleControlCode(7), which resends cmdSetOutputs. I want Update to call SyncOutput whenever fDevC.Connected is true. I guard on Connected rather than DeviceOpen because sending outputs to a device that is not connected makes no sense.

I place the call after SendHoldingPackets. That way the new outputs packet stays held until the next cycle confirms it, so the test that expected an empty queue after Update must now expect one held packet. Placing it before the security-manager packet changes the packet numbering, so the expected sequence numbers in the tests shift. Those tests should pin down the cmdSetOutputs line that Update produces for each spindle setting.